The members of EnumOutputSelection have inconsistent names: a lowercase `preview` next to a French `Imprimer`. Rename them to consistent English PascalCase (`Preview`, `Printer`) so the output choice reads clearly in the report dialog and anywhere else it is used.

The report dialog keeps its chosen output in `_output`, which defaults to `EnumOutputSelection.preview`. The print handler calls `EditReport(EnumOutputSelection.Imprimer)` once `isSelectionAllowed && VL.S` holds, and the preview handler calls `EditReport(EnumOutputSelection.preview)` after `ValidateSelection()`. One member is lowercase and the other is French, which breaks normal C# naming and makes every caller harder to read. I could leave the enum alone and add English aliases, but that leaves two names for each value. Renaming the members directly is cleaner, and the compiler will catch any caller I miss.

The enum declaration lives elsewhere and needs the same rename. Other references to `preview` or `Imprimer` across the project, such as switches inside `EditReport` or other forms, still need a look, as does any place that persists or parses the enum by name, because string values would no longer match. The default stays preview and the dialog behaviour stays the same. A test should confirm that `Output` defaults to `Preview` and that each button passes the correct member to `EditReport`.